The goods search boxes on this form only find an item when the typed text matches the whole field exactly. Searching by name, category, barcode or code with part of a value returns nothing, which makes lookup nearly useless. Users want these filters to match any item whose field contains the typed text. Also, when saving fails with an error, the open database transaction is left hanging; a failed save should leave nothing partly written.

Each search handler filters the already-loaded dtGoods table with DataTable.Select, building an expression such as "gName like '" + strName + "'". Without wildcards, LIKE in a DataColumn expression acts as an equality test, so only an exact full-value match comes back. The same pattern repeats for gLeiBie, gTiaoMa (fed from strHuoHao) and gCode. The handlers then copy the matching rows into a Clone of dtGoods and bind that, so dtGoods stays whole and clearing the box filters from the complete set again. That part works and I keep it.

The fix is to wrap the search text in percent signs on both sides in all four expressions, turning each into a contains-match. I could instead filter through a DataView RowFilter or go back to the database, but the handlers already work on the in-memory table, and the clone-and-copy flow is fine as it is. Only the pattern needs to change. One edge case: text holding a single quote or LIKE special characters such as [ or * will still break the expression or match oddly. This change doesn't handle escaping, and that probably deserves a look later.

Separately, the catch block around line 395 shows the error and logs it but never rolls back. I add TDBTransation.RollBackTransation() first in that catch, before the message box. I should check that the matching try actually opens a transaction, and that rolling back when none is active doesn't throw. Tests should confirm that a partial name, category, barcode or code returns all rows containing it, that an empty box returns every row, and that a forced save error leaves no rows written.